The summary row of the report grid shows two computed percentages, CCN and HGN. Each calculation wraps an expression that is already a double in a redundant Convert.ToDouble call, which adds noise and suggests a type conversion that isn't happening. Clean this up so the expressions are easier to read, and keep the displayed values and formatting exactly the same.

Right now the CCN summary is 100.0 * dblHGL / (dblYL - dblXJGPC * 1.12) when the denominator is positive. The HGN summary is 100.0 * dblHGL / (dblHGL + dblHGLX) when that sum is positive. Each product is wrapped in Convert.ToDouble and then formatted with "0.000". Because 100.0 is a double literal and the variables are doubles (they are filled through double.TryParse), the whole expression is already a double. So Convert.ToDouble(double) just returns its argument and does nothing. Dropping the call and keeping the parentheses around the arithmetic leaves the same value and the same ToString("0.000") formatting.

The guards stay as they are. When a denominator is zero or negative, the code still falls back to the literal "0.000", so no division by zero or by a negative denominator is displayed. Nothing else in this method needs to change, and the surrounding try/catch stays as it is. A test, if one is written, should feed known sums for YL, XJGPC, HGL and XJYPC. It should assert that the CCN and HGN DisplayFormat strings match the earlier output, including the "0.000" fallback when each denominator is not positive.